On the cash withdrawal page, once a member has bound a real name and then submitted a withdrawal, the page should show the account details they most recently used, such as the bank card number. Today it does not reliably show the latest account for that member.

GetSelectByuserId runs "SELECT * FROM Accountinfo WHERE UserId=@id" and hands the result to SqlHelper.GetModel, which probably builds the model from the first row. Binding a real name probably writes one Accountinfo row, and a withdrawal with bank details probably writes another. With no ORDER BY, which row comes back is not defined. In practice it is likely the oldest one, the row from the name binding, which has no card number. So reopening cash.aspx after a withdrawal can show an empty or stale card field.

The simplest fix is to make the query pick the newest row: add ORDER BY id DESC LIMIT 1 and document the method as returning the member's latest account. I am not changing the insert path to update rows in place, because other callers still need a look before that. The test should reload cash.aspx after a successful withdrawal. It should check that the lock button is gone, that "真实姓名已绑定" shows, that txtName is disabled, and that value="6222000011112222" is present.